The View menu's "工具栏(&T)" (toolbar) toggle uses Ctrl+Shift+T as its keyboard shortcut. That combination is probably already claimed by another command, so the toggle needs a different Ctrl+Shift key. Its menu label and Alt mnemonic should stay as they are.

The designer code sets menu_View_Tools.ShortcutKeys to Control | Shift | T. The item is checked by default and runs menu_View_Tools_Click. The trouble is probably a collision: when two menu items share a ShortcutKeys value, only one of them fires. Before changing anything I still need to search the form's designer code for every other ShortcutKeys assignment and confirm which item uses Ctrl+Shift+T.

I'd rather move the toolbar toggle than the other command. The toggle is a minor view option, and B fits "toolbar" well. The text "工具栏(&T)" keeps its &T mnemonic, because Alt navigation is separate from ShortcutKeys. I only need to change the key in the expression. I also need to make sure Ctrl+Shift+B isn't already taken anywhere in the form. A test should pin down that menu_View_Tools.ShortcutKeys equals Control|Shift|B and that no two menu items on the main form share a shortcut.